When a log search is given a date bound (the ge or le value) that cannot be parsed, the failure does not come back as the method's normal error result. It escapes later, when the caller reads the results. Conversion errors for every log type should be caught and returned by the search method itself. Callers then see one consistent failure shape.

Each branch (including "trap", "syslog" and "custom") builds a deferred query. It stacks Where filters that call Convert.ToDateTime on x.createAt and on data.le, and presumably on the ge bound too. Then it returns the query itself. Nothing runs until the caller enumerates it, and by then control has left the try block. So a bad date string throws into the caller instead of reaching the catch that returns the error. The existing comment in the first branch already says as much.

The simplest fix is to enumerate inside the try by returning query.ToList() in every branch. That way the conversions execute where the catch can see them. I could instead check data.ge and data.le up front. But that would not cover a stored createAt that fails to convert, and materializing covers both. The cost is that results are fully loaded in memory. This is probably fine, since the filters already run client-side through Convert. The fallback for unknown or null types is unchanged. A test should pass an unparseable le value for each type and confirm the method returns the catch result instead of throwing when the result is enumerated.